Running the simulation more than once in the same session leaves the load-duration (monotone) chart showing stale data. Points from earlier runs stay on the chart and pile up alongside the new ones, so the curves become a mix of old and new results. The monotone chart should show only the current run's results, the same way the load-profile chart already does.

Before the hourly loop over IndiceHeurePAC from 0 to 8760, the simulation routine clears the points of Chart_ProfilDeCharge series 0 through 4 (2, 3 and 4 are clearly visible, and the earlier ones probably are too). Chart_Monotone gets no such reset. Its series are probably filled further down by adding points, so each rerun appends to whatever the last run left behind. That is why stale curves build up.

The simplest fix that matches the existing style is to clear Chart_Monotone.Series(0) through Series(3) right next to the load-profile clears, before any data is produced. I prefer this to clearing the whole Series collection, because that would drop the series definitions and their styling set up elsewhere. I should check how many series Chart_Monotone actually has. If fewer than four exist, indexing Series(3) would throw. If more exist, the extra ones would still keep old data. I also need to confirm that nothing adds points to the monotone chart before this point in the routine. A useful check is to run the simulation twice and confirm that each monotone series ends up with the same point count after the second run as after the first.